After the section's length units are changed, the extra snap points and midpoints stay at their old-unit coordinates. Snapping then lands in the wrong places. Those snap points should be expressed in the new units, just as the intersection points already are.

The unit-change routine converts VO's lengths, such as scaleNAparameter1 and scaleNAparameter2, and probably the figure geometry before that. It then rebuilds IntersectionPoints from Section.GeometricData.Figures, so those points end up in the new units. The additional snap points and midpoints are not rebuilt. They keep the coordinates computed in the old units, which is why snapping is off after a unit switch.

I could convert each cached snap point through UnitsConverter. Regenerating them with FillAdditionalSnapPointsAndMidPointsToSnap is simpler and stays consistent with how the intersection points are handled. It also avoids keeping two conversion paths in sync. The call belongs after the figure conversion and before VOunitsChanged is raised, so handlers see a complete state. The comment should mention both kinds of points.

I still need to confirm that the fill routine reads only the already-converted data and resets its collections rather than appending to them. A test should change units on a section with figures and check that the snap points and midpoints equal the converted coordinates, with no duplicates.